Comparing two version strings that have different numbers of parts, such as "1.2" against "1.3.0" or "1.2" against "1.2.5", always reports them as equal. Missing trailing parts should count as zero, so that "1.2" and "1.2.0" still match, while real differences are reported.

Right now the comparison splits both strings on '.', and it only walks the parts when verionFroms and versionTos have the same length. Otherwise it falls through and reports 0, as the comment says. This is fine for 1.2 versus 1.2.0, but it also hides real differences like 1.2 versus 1.3.0, which is the bug. I'll keep the loop shape and numeric int.Parse comparison, and run it to the longer of the two lengths. An index past the end of the shorter array reads as 0. That keeps 1.2 == 1.2.0 and lets the first unequal part decide everything else.

Split always returns at least one element, so the new length guard is effectively always true. Empty or non-numeric parts still throw from int.Parse, as before. The comment about part counts needs rewording. Tests should cover 1.2 vs 1.2.0 (equal), 1.2 vs 1.3.0 and 1.2 vs 1.2.1 (not equal, correct direction both ways), and 1.10 vs 1.9.